Every run of the toolkit tests leaves a fresh, uniquely named data directory under the system temp folder's game-tests location, and nothing ever deletes it. These pile up across runs and waste disk space. Each test fixture should clean up the data directory it created when it is disposed.

Right now the Kit constructor builds a path from the temp folder, "game-tests" and a new GUID, and passes it straight to EngineLoop.Reset. Nothing keeps that path afterwards. Dispose only calls EngineLoop.Reset(null), so whatever the engine wrote into that directory stays on disk. Because the name is new on every run, the directories never get reused and just pile up. To delete the directory I first have to keep the path, so I'll store it in a readonly field set at construction and use it both for the reset and for cleanup.

In Dispose I'll reset the engine first, so it stops pointing at the directory, and then delete the directory recursively. I'll guard the delete with Directory.Exists, because the engine may never have created the directory if a test wrote nothing. The Run fixture has the same leak with its DataDir and needs the same treatment. A useful test would construct and dispose a Kit and then check that its directory no longer exists.